The editor's form code is hard to read and maintain. Keyboard handling compares raw numbers such as 27, 33, 34, 38 and 40 instead of named keys. Window messages are matched against hex literals with trailing comments. Stroke counts are compared against "00". There are redundant casts, an unused local object and a meaningless variable name in the drop handler. I want this tidied so the intent is obvious at a glance, with no change in behaviour. Paging, Escape-to-cancel, drag-and-drop, rotation and the session-end and copy-data message handling must all keep working exactly as they do now.

This is a readability pass over several handlers, and my main constraint is that none of it may change behaviour. The key handlers m_scribble_KeyDown and dockableWindow1_KeyDown test e.KeyValue against 27, 33, 34, 38 and 40, and one of them relies on comments like VK_PRIOR to explain itself. The message filter switches on 0x11 and 0x4A with WM_QUERYENDSESSION and WM_COPYDATA in comments. The two rotation paths check Strokes.Count != 00, which is just zero written oddly.

For the keys, I'll compare e.KeyCode with Keys.Escape, Keys.PageUp, Keys.PageDown, Keys.Up and Keys.Down. KeyValue is the integer form of KeyCode, and those Keys members have the values 27, 33, 34, 38 and 40, so the branches fire on exactly the same keys. KeyCode drops modifier bits just as KeyValue does, so Shift+PageUp behaves as before. I'm deliberately not switching to KeyData, because that would add modifier sensitivity and change behaviour.

For the message filter, I'd rather not invent new names. The class probably already declares WM_QUERYENDSESSION and WM_COPYDATA as constants, perhaps for sending messages, so I'll reuse them. I still need to check that they exist and equal 0x11 and 0x4A. If they are unsigned or some type other than int, the case labels need an (int) cast to match m.Msg. Since they're constants, that cast is resolved at compile time and the switch stays valid. In the same block, cds.dwData is being cast to IntPtr before ToInt32. If dwData is already declared as IntPtr in CopyDataStruct1, the cast is noise and can go. I need to confirm that declaration, because if it's an int the simplified call won't compile.

The smaller items are these. The Point constructor in the resize path casts m_lastHorizontalScroll and m_lastVerticalScroll to int. If both fields are already int, the casts can go; if they're floating-point, they can't, so I'll check the field types. The local Format f in the new-document path is never used, but I should confirm Format's constructor has no side effects the code depends on before deleting it. In the drop handler I'll rename the array a to files. In the drag-enter handler, returnVar exists only to be tested once, so the GetFilename call can sit directly in the if. The out parameter still gets assigned, and fileName isn't used afterwards anyway.

I'm leaving the odd flow in the drop handler as it is: it reads the first dropped file and then immediately overwrites fileName through GetFilename. Reworking that is a behaviour question, not a tidy-up, and mixing the two would make review harder.

There's no new logic to test here, so verification is about equivalence. The build must succeed, which confirms the constant types and the dwData and scroll field types. A manual or UI check should confirm these behaviours:
- PageUp and PageDown page in the scribble area, and in the dockable window the arrow keys page too.
- Escape still cancels label placement and clears the hover bolding.
- Dropping a file opens it.
- Rotation with and without strokes behaves as before.
- A WM_COPYDATA message from another instance is still received, and logging off still exits without hanging.

If a key-mapping test exists or is easy to add, it should check that each Keys value triggers the same page action as its old numeric code.